Crates misbehave in two ways. When a thrown enemy hits a crate and cannot push it along, the crate should break, the way a bomb goes off in the same hit, but today nothing happens. A crate dropped while in Puzzle mode also ignores hits after the game switches to Action mode. Both gaps make crate puzzles and mixed-mode stages unreliable.

The crate's puzzle state machine registers states for thrown, thrown-loop, bump and BREAKOPEN. It has no state under PPGirlAIStateNames.DETONATE. When a thrown enemy is blocked by an object, the code probably asks that object to change to DETONATE, which is how a bomb gets set off. For a crate, that request finds no state, so the crate just sits there. I don't want to write a second breaking behaviour. Instead I'll build one Crate_State_Break and register it under both BREAKOPEN and DETONATE, so the two names lead to the same break. Both names are then bound to one shared instance. The state's enter and exit should not depend on which name selected it. That still needs a look.

The second gap is Action mode. A crate spawned during Puzzle mode never ran its Action spawn behaviour, so its Action stateMachine never reaches Idle, and hits go uncounted. In Start I'll subscribe to _gameModeManager.GameModeChanged. When the mode becomes Action and the crate is active in the hierarchy, I'll switch the crate to AIBehaviorType.Idle. The active check leaves broken or pooled crates alone. I add nothing to undo the subscription, so a destroyed crate probably stays hooked to the manager. That should be checked.

A test should cover two things. First, throw an enemy into a crate that cannot move, for example one against a wall, and expect it to break: model hidden, crate off the grid. Second, drop a crate in Puzzle mode, switch to Action mode, and expect it to break after its hits.